Looking up the device's MasterIP signal by its signal name in the configured signals dictionary does not reliably give back the MasterIP signal, because EncoderIP is built from the same configuration entry. Each signal should be its own distinct entry, found under its own name.

Today `CommunicationInterfaceValueGroup` builds both `MasterIP` and `EncoderIP` from `config.MasterIP`, and a comment says so as if it were intended. `SignalValue` probably takes its `SignalName` from the configuration object it wraps. If so, both signals carry the same name, and any dictionary keyed by signal name either rejects the duplicate or lets `EncoderIP` replace `MasterIP`. I could make the dictionary builder tolerate duplicate names, but that would only hide the bad wiring. The real fix is to build `EncoderIP` from `config.EncoderIP` and to drop the misleading comment.

`EncoderIP` will now take its value from its own configuration entry, so any caller that relied on it matching the master IP still needs a look. In the existing test that finds signals in their groups, I want to check identity with `Assert.Same`. Looking up `MasterIP.SignalName` in `SignalHelper.GetConfiguredSignalsDictionary(device, true)` must return the exact `MasterIP` instance. I will rename the test to say it also covers lookup by name.